Creating a new, empty export configuration currently writes only an empty layer-assignment file into the configuration folder. The other files that the configuration dialog tabs and the post-processing step read (annotation assignments, symbol layer assignments, block substitutions, door and window settings, and door and window parameters) are never created. A fresh configuration therefore starts without them, so reading it depends on files that are not there. Every new empty configuration should start with all of these files present, each holding only its column header and no rows.

When a configuration is created without a source to copy from, the method fills in defaults such as LayerStandard, ExpSettingName and iMultiFlag set to 22 for AutoCAD 2013. It then writes a single file, LayerAssignments.csv, containing LayerAssignment.csvHeader and a newline. The other per-configuration CSVs are read by the dialog tabs and by post-processing: Annotation_Assignments, SymbolLayerAssignments, BlockSubst, Door_Win_Settings, Door_Pars and Win_Pars. None of them gets created. I still need to check how each reader handles a missing file, but header-only files give them the same shape they would get from a populated configuration.

I could add six more WriteAllText calls next to the existing one, but a static table of file name and header pairs is easier to keep in one place and easy to extend. Each entry is written as dir, a backslash, the name, then the header and a newline, which matches the current layer-assignment write. LayerAssignment.csvHeader stays as the source for its own header. The other headers are typed-column strings such as "Process:bool;Auto:bool;…". These have to match exactly what each reader and writer expects, so I need to compare them against the loaders. BlockSubst in particular has a long column list ending in iMultiFlag:int. Door_Pars and Win_Pars share the same layout.

A test should create an empty configuration and assert that all seven files exist, each containing exactly its header line and nothing else. It should also confirm that every tab and the post-processing step loads that configuration and finds zero rows. The copy-from-existing path is a different branch and should keep behaving as before.